The repair order form tracks whether it is browsing, adding or editing, but parts of it compare and set that state using a different set of mode names than the shared base form and the other forms use. In this part of the form, "browsing" is even called "Unloaded". Everyone should read and write the form mode through one common vocabulary. Then the base form's save, undo and menu logic and the repair order's detail, parts and labor/vendor handling agree on which state the form is in, and a mode-naming mismatch cannot quietly disable or mis-enable actions.

This part of frmRepairOrder drives the detail, parts and labor/vendor grids. Today it sets FormMode to Mode.Unloaded after an undo or delete, to Mode.AddNew after starting a new row, and to Mode.Editing after an edit. Before starting a new row it checks for Mode.AddNew or Mode.Editing and saves the pending record. Only if FormMode is then Mode.Unloaded does it call NewRecord. So "Unloaded" really means "browsing with nothing pending", and the name hides that.

The problem is that FormMode is not owned by this file. frmStandard stores it in intFormMode, an Integer, and its own add and edit logic now works in terms of eFormMode.BrowseMode, AddMode and EditMode. Another partial of this same form uses ModeConstants.ModeEnum, frmAdjustmentEntry uses FormModes, and the base used FormModeConstants. Comparing an Integer property against several unrelated enums only works if their underlying values happen to line up. Nothing enforces that, and a mismatch would not fail to compile. It would just make a check like "If FormMode = BrowseMode" silently false and skip inserting a row or enabling Save.

I am moving every read and write here onto eFormMode, which the base form and the sibling partial already use. Unloaded maps to BrowseMode, AddNew to AddMode and Editing to EditMode. I could keep Mode and rely on matching values, or add a translation layer, but either way there would still be two names for one state. A translation layer would also need its own upkeep. One enum removes the question.

The control flow must stay exactly as it is. The add handlers for detail, parts and labor/vendor all run a Validate-then-save step when the form is in AddMode or EditMode. Detail and labor/vendor then start a new row only if the form is back in BrowseMode. If validation fails, the handler exits, or the save leaves the form in AddMode or EditMode, and no second row appears. The labor/vendor path also has the Puked: label between the save and the BrowseMode check, so I need to keep that ordering intact. The parts add path sets AddMode after its save and the markup setup, without a BrowseMode guard, and I am not changing that. The delete paths still set BrowseMode and then sync the grid's CurrentRowIndex to the bind manager's Position. A few comments still say "Unloaded", "AddNew" or "Editing", and I should update them so they match the new names.

Other places need checking too. I should search the project for any remaining Mode., FormModes., ModeConstants. or FormModeConstants. references, including this form's other partials and any designer code. I also need to see whether the old enums can be deleted once nothing refers to them. The TypeNumber settings in frmAdjustmentEntry move from the FWNumber.NumberType names to eTypeNumber in the same spirit. I should confirm those are consistent with how the FWNumber control reads them.

For tests, I want to pin down a few behaviours. After undoing or deleting a detail, part or labor/vendor record, FormMode equals eFormMode.BrowseMode, and the base form's Save/Undo menu state reflects browsing. Starting an edit sets EditMode. Adding a detail or labor/vendor row while another is pending and failing validation leaves exactly the original pending row, with no new row inserted. Adding from browse inserts one row and leaves the form in AddMode.